The host console program wraps the driver's area list, zone list and a command result's target areas in empty fallbacks. That can quietly print nothing if the driver breaks its contract. The listing and result description should read the driver's values directly, so a broken contract fails visibly.

ListAreas currently turns a null from driver.GetAllZones() or driver.GetAreas() into an empty sequence. Describe turns a null TargetComponentId into an empty List<int>. Those fallbacks let a driver that returns null print an empty listing or "areas :" with no error. I expect the driver always gives back collections here, but that still needs a look in AjaxSecuritySystem and wherever the operational results are built. If so, the guards only hide a fault. I'd rather have a null surface as an exception at the call.

So I drop the fallbacks and use the returned collections directly. The only reason the Crestron.RAD.Common.Interfaces using is there is the ISecuritySystemZone and ISecuritySystemArea type arguments, so it goes too. Describe keeps its check that returns "none" for a null result, because a missing result is a normal case. A test should pin down that ListAreas prints each area with its zones for a signed-in driver, and that Describe(null) still gives "none".